The simulator can solve DC operating points and time-domain transients, but it has no way to show how a circuit responds across frequency. Users designing filters, amplifiers or resonant networks want a Bode-style sweep: gain and phase from one source to an output net over a log-spaced band. Without it they have to run many transients and read amplitudes off by hand. The sweep should match how SPICE's ".ac dec" spaces its points.

The base device class today offers only real-valued stamping: Stamp fills a double matrix at a given dt, UpdateState advances state, and StampConductance puts a real g between two nodes with ground (node 0) skipped. A small-signal AC solve needs complex matrices. The DC stamp at the operating point, with dt = 0 and already linearised, gives the real part. What is missing is the jω part from parts that store energy or have poles. Rather than make every device re-stamp its whole complex model, I add a virtual StampAc(Complex[,] A, double omega) that does nothing by default. The sweep then copies the real system and lets each device add only its frequency-dependent extra.

Resistors and sources need nothing more. A capacitor adds jωC. An inductor adds −jωL on its branch row. The op-amp adds the difference between A0/(1+jωτ) and A0, and only in its linear region. For the capacitor I want a complex twin of StampConductance, StampAdmittance, with the same ground-skipping. Tests should check that an RC low-pass gives −3 dB at 1/(2πRC), that a plain resistor network gives a flat response, and that a node of 0 is never indexed.